The KNX shutter drivers build their one-bit telegrams with explicit byte casts written in several different styles: `(byte)0`, `(byte) 1`, `(Byte)1`, `((Byte)(0x00))`. The casts add noise to short methods whose meaning depends on a single value: 0 is open or step up, and 1 is close, stop or step down. The inconsistency also makes the drivers harder to compare side by side.

I'd like every shutter driver to pass these values as plain literals in one uniform style. Every order must still put exactly the same value on the bus as it does today.

In this shutter class, Open sends 0 on `m_UpDownAddress` and Close sends 1. Stop sends 1 on `m_StopAddress`, and the two step orders send 0 and 1 on that same address. Every call goes through `new KnxMessage(address, (byte)value, true, m_DelayAfterSend)`, and every one is guarded by a null-or-empty check on the address. The sibling shutter drivers follow the same pattern, but several spell the cast differently. One uses `((Byte)(0x01))` and another splits `(Byte)1` across a line. The casts add nothing for the reader.

The constants 0 and 1 fit in a byte, so C# converts them implicitly when the parameter is `byte`. Dropping the cast therefore compiles to the same call, as long as overload resolution still lands on the same constructor. That is the one real risk. If `KnxMessage` has, or gains, an overload taking `int` or another wider numeric type in that position, an uncast literal would bind there instead. That could change how the frame is encoded. Before touching the call sites, I need to check the constructor overloads and confirm that the one-bit path, with the `true` flag, is still the one chosen. Keeping the cast in only some places would defeat the purpose, so I'll make the cleanup uniform.

The edit is purely at the call sites. The address guards, the debug logging and `m_DelayAfterSend` all stay as they are. I'll apply the same literal form in each shutter driver that builds these telegrams, keeping the hex form `0x00`/`0x01` where a file already uses it, so no values are re-encoded. The comments about the convention (0 is up, 1 is down, and stop shares its telegram with step down) remain accurate and stay.

A test should pin the value emitted per order. Open must produce 0 on the up/down address and Close must produce 1. Stop and StepDown must produce an identical frame, 1 on the stop address, and StepUp must produce 0 there. Each of these must carry the one-bit flag. When the relevant address is null or empty, no message should be fired at all.